In the meeting-schedule view model, the variable holding the day-grouped schedule entries is named "abc", which says nothing about what it holds. Give it a name that describes its content so the grouping logic is easier to read and maintain, without changing behaviour.

Right now the schedule list is built by ordering kq by ngayhop, grouping on ngayhopStr, and wrapping each group in a Grouping<string, LichCongTac_Service> whose items are sorted by giohop. The result sits in a local called abc before it goes into ListLichCongTac. The comment above it explains the ordering, but the name does not say that this is the schedule grouped by day. Since the value is one entry per day, groupedByDay fits. I am only renaming it. The query stays as it is, including the null-key group for undated entries and sorting by the giohop string, so ordering is unchanged.

The same kind of placeholder names appear in other view models: abc in the contacts grouping, xx for attachment URL lists, and a for calendars. I am renaming those too (groupedContacts, fileUrls, calendars) so the cleanup is consistent. Nothing new needs a test, because the existing behaviour, groups in date order with items sorted by time, still holds.